The death counter overcounts: a single death of the sphere can be counted two or more times, depending on how long the death flag stays set and when it clears. Each death should add exactly one to the death count, so the logged and tracked numbers are trustworthy.

Today, in Update (while curTime is within endTime), any difference between our isDead and SphereMovement.isDeading copies the flag and schedules SetDead one second later. The trigger is any change, not only the flag turning on, so the flag turning off also schedules SetDead and counts a phantom death. On top of that, SetDead forces isDead back to false. If isDeading is still true at that moment, the next frame sees a mismatch again and schedules yet another SetDead. So one death can yield several increments of deadingNum.

I want isDead to simply mirror the flag, with SetDead scheduled only on the false-to-true edge. That means SetDead must stop clearing isDead; otherwise the mirror breaks and the re-trigger loop stays. I keep the one-second Invoke because it matches the death animation. How isDeading gets cleared still needs a look, but with edge detection that timing no longer matters. A test should drive one death with the flag held on for more than a second and then cleared, and assert that deadingNum rises by exactly one.